Notification timestamps on the notifications page come out wrong. They show the time as the server stored it, not the user's local time, and the format has a stray space ("HH: mm"). When loading notifications fails, the page stays silent and looks empty. Users should see correct local times and be told when the server is unreachable.

Today the notification list builds each item's Detail by appending DateCreated.ToString("dddd, dd MMMM yyyy, HH: mm"). That does no local-time conversion and puts a space after the colon. Elsewhere the app treats DateCreated as needing ToLocalTime (the deposits view already does this for its DateCreated field), so here the value is probably UTC from the server. I'll call ToLocalTime() before formatting and fix the pattern to "HH:mm". The deposit date string has the same bug and needs the same fix.

The empty catch swallows every failure, so a network or server error just leaves an empty list. I'll push a Controls.DisplayAlertPopUpPage through PopupNavigation titled "Уведомления" with MainMdp.SERVERERRORMESSAGE, which matches how the referrals page will report errors. The existing finally block still runs after the awaited popup, so the refresh spinner always stops. A test could check that a known UTC DateCreated renders in local time with no space in the time.